The workbook REST endpoints no longer compile cleanly against the reorganised shared types. Several short names, including the connection response types and the workbook type enum, now resolve ambiguously or to the wrong type. The publish metadata also refers to enum members that are now named differently. The endpoints need to build again and bind to the intended types, without changing what goes over the wire, so that connection queries, connection updates and workbook publishing keep working.

In the workbooks endpoint class, the connections query and the two connection update calls pass a bare `ConnectionsResponse` or `ConnectionResponse` as the type argument to `ExecuteSiteRequestAsync`. Publishing builds its metadata with `WorkbookType.twbx` or `WorkbookType.twb`, based on `stream.IsCompressed()`. With the current set of usings and nested serialization types, those short names probably now match more than one type. The compiler either rejects them as ambiguous or picks one I don't intend. The enum I want, `Server.Interfaces.WorkbookType`, uses `Twbx` and `Twb`, so the lowercase member names don't bind to it at all.

I'll qualify each reference instead of removing or aliasing usings. That means `Workbooks.ConnectionsResponse`, `Workbooks.ConnectionResponse` and `Server.Interfaces.WorkbookType.Twbx`/`Twb`. Dropping a using risks breaking other names in this large file. Qualifying only touches the sites that fail and makes the intent explicit. The related data source, capability, licensing and WgServer files get the same treatment: explicit generic arguments, qualified enums, static helper calls instead of extension syntax, and named arguments that match the renamed `RetryAsync` and `VerifyFeature` parameters.

The one behavioural detail is the publish payload. `workbookType` is still produced by `ToString().ToLower()`, so the PascalCase member still yields "twbx" or "twb". The existing comment about a single twb file still applies. A test should pin that a compressed stream sends "twbx", an uncompressed one sends "twb", and connection responses still deserialize into the workbook connection types.